There is no way in the WPF app to set the contractor's logo. The site test report can show a logo, but users cannot pick one. They need to choose an image file and have it stored with the app state, so their reports carry their branding.

This view already has click handlers, for example one that opens a modeless slider owned by the main window. Nothing in it sets the contractor logo. The report side, ReportModel, decodes the logo from a data URI kept on AppState.ContractorLogo, so that is the format I have to write. The photo chooser on AppResources.Camera already returns a file path, or null when the user cancels. I'll reuse it instead of adding a separate file dialog. Base64File already encodes a MIME type, extension and bytes, so I'll reuse that too and not build the URI string by hand.

The handler is async void because it is an event handler, and it must do nothing on cancel. Reading the file is synchronous and can throw on a locked or missing file, which probably needs a look. The extension comes from Path.GetExtension and keeps its leading dot, so I should check that Base64File expects that form. The button in the view's XAML still has to be wired up. A test should check that picking a file stores a value that ReportModel can decode back into the same bytes.